The power-change handler in the loco list form is named PowerStationBusy_Changed, but it reacts to CommandStation.Instance.PowerChanged and has nothing to do with a busy state. The name misleads anyone reading or debugging the subscription code. The handler's name should match the event it handles, with no change in behaviour.

The form subscribes to CommandStation.Instance.PowerChanged in its setup code and unsubscribes in Dispose, and both use a method called PowerStationBusy_Changed. The summary comment states what the method really does: any power change, on or off, empties loopLocos and locoList because the loop contents are no longer known. The "StationBusy" part of the name suggests a different event. That is probably left over from an earlier name, and it makes a reader look for a busy notification that does not exist. I want to rename it Instance_PowerChanged. That follows the Instance_EventName style that already appears elsewhere, for example Instance_SerialVariantChanged. It is also the name the designer would generate for this event.

This is a pure rename. The subscribe and unsubscribe sites both build a new CommandStation.PowerEventHandler from the method group, so both have to switch together. If one is missed, the build breaks. The signature (String sender, OnOff state) and the body stay exactly as they are. I still need to search the project for any other references to the old name. This is a refactor, so existing behaviour is all a test should pin down: firing PowerChanged still clears the list, and after Dispose the handler is no longer attached.